The Santander online payment integration can get stuck when the API answers with a token error. It re-sends the same query, authorization or payment without limit, and may keep reusing the same cached token. Renewing the token should force a new one, retry the call only once, and record a second token failure as an error. Boleto, barcode and tax status queries also run for documents that have no payment protocol, which causes pointless calls. The tax-without-barcode authorization also sends the wrong account as the debit account. It should send the payer's account.

Three places react to a `RetornoSantanderErroV10` with `ErroToken` set: the query response handler, `EnviarLiberacaoPagamento` and `EnviarPagamentos`. Each one calls `ObterEPreencherTokenSeNecessario`, refreshes the communication data and then calls itself again, directly or through `ConsultaPagamento` plus `PrenecherDadosRespostaConsulta`. The existing comments admit the problem. Nothing bounds the recursion. If the cached token is still inside its validity window, the "if necessary" method probably returns without fetching a new one, so the same rejected token is sent again. As long as the API keeps answering 401, the loop never ends. For `EnviarPagamentos` that means re-posting the same body with the same "id" again and again.

I will fix two things. First, before asking for a token I set `PagamentoOnline.ValidadeToken` to `DateTime.MinValue`. A 401 means the bank has rejected the current token no matter what our expiry says, so the renewal should really happen. Second, I limit the retry to one attempt. An explicit attempt counter parameter would ripple through three generic signatures and their callers. Instead I use a private instance flag, `_reenviandoAposRenovarToken`. It is set just before the single retry and cleared in a `finally`, so an exception in the retried call cannot leave it stuck on. The guard becomes `ErroToken && !_reenviandoAposRenovarToken`. A second token error during the retry then fails that condition and goes down the error branch. I still need to confirm that branch records the failure on the document the way the new comments say.

Because the flag lives on the instance, it assumes one remittance object is not used by several threads at once. I should check how this class is instantiated before relying on that. The flag is shared across all three methods, which is fine because none of them retries inside another's retry window. A retried payment that succeeds and then triggers a follow-up call through another method could see the flag set. I need to look at whether `EnviarPagamentos` chains into a liberation call inside the same stack.

In the query step, Pix and TED already skip documents without a protocol. Boleto, barcode collection, GPS, DARF normal and GARE do not, so they send queries with an empty identifier. I will add `!string.IsNullOrEmpty(c.ProtocoloPagamentoOnline)` to each of those filters, in `ConsultaPagamentoBoletos`, `ConsultaPagamentoGuiasComCodigoDeBarras`, `ConsultaPagamentoGps`, `ConsultaPagamentoDarfNormal` and the GARE query. I will also update the comment above the query calls. Those queries still include settled documents, and I am leaving that as it is and stating it accurately in the comment.

The liberation body for tax without barcode builds `debitAccount` from `ContaCedente`. The debited account is the payer's, so branch and number should come from `ContaSacado`. I keep the same trimming with `RemovaSimbolos` and the same limits, `MaxLength(4)` for the branch and `TamanhoMaximoDaContaWorkspace` for the number.

Tests should cover six things. A stubbed API that returns 401 twice must produce exactly one retry and an error recorded on the document. A 401 followed by success must produce the success handling. The token validity must be reset so a new token is actually requested. The flag must be false again after both a normal return and an exception. The query tests should check that boleto, barcode and each tax type skip documents with a null or empty protocol and still query those that have one. Finally, the serialized tax liberation body should carry the payer account's branch and number under `debitAccount`.